In RemoteIndex, LoadFramesAsync builds its default frame window from hard-coded numbers instead of the class constants that GetDistance uses. The doc comment even admits this. If someone changes one of the constants, the two can silently drift apart. Both should draw from one source.

At the moment, GetDistance reads the class-level constants FramesBefore and FramesAfter, which are 30 and 30. When LoadFramesAsync gets a null range, it builds a FrameRange from the literals 30, 1 and 30. Today the values match, so behaviour is correct. But the summary comment says outright that the numbers are duplicated, and editing a constant would change GetDistance without touching the fetched window. The fix is to have the FrameRange initializer use FramesBefore, KeyframesBefore and FramesAfter. I assume KeyframesBefore already exists as a constant equal to 1 and still need to check that. Inside the object initializer, the left-hand names refer to FrameRange properties and the right-hand names resolve to the class constants, so the shared names cause no conflict.

I also rewrite the comment to say the constants define the default window as well. Behaviour does not change. A test should confirm that a null range still requests 30/1/30, and that a range passed by the caller is used as given.